The impact script's naming misleads readers. Its coroutine is called as if it deletes the object, which does not match what it probably does. A local called owner that is always null suggests an attacker exists when none does. Names should match behaviour, which stays unchanged.

Start launches a coroutine named DeleteMyself. It waits for two end-of-frame yields and then, as far as I can tell, turns off the trigger rather than destroying the game object. I still need to confirm that against the rest of its body. Giving it a name that says what it does, DisableTrigger, keeps the next reader from assuming the impact removes itself. The parameter can stay as it is, since the rename alone fixes the misleading part. The damage branch declares a PlayerController local named owner, sets it to null, and passes it to TakeDamage. Sharing the name owner with the coroutine parameter, while meaning something unrelated, is confusing.

I will pass null straight to TakeDamage(100, null), so it is plain that environmental impacts credit no attacker. The laser ammo's ownerOther is getting the clearer name attacker in the same spirit. None of this should change behaviour. A test should check that a collider whose sharedMaterial is named "Player" still takes 100 damage with a null attacker, and that the trigger still stops after two frames.